The light direction read from the graphics config (a colon-separated string such as "0.5:1:0:0") fails to parse on machines whose locale uses a comma as the decimal separator. The config load then returns nothing. The values should parse the same way whatever the system culture is.

In GraphicsConfig, the lightDir attribute is split on ':' and each part goes through float.Parse with no culture argument, so the current thread culture decides how it is read. In a locale like German, "0.5" either throws or comes out wrong, since '.' is not the decimal separator there. The surrounding comment says a throw makes the method return null, so those users probably lose the whole graphics setting. The config file is data, not user input, and is written with '.' decimals. The right choice is to parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead change the thread culture globally, but that would affect unrelated code. Other float or double parsing in this file probably has the same problem and still needs a look.

A test should load "0.5:1:0:0" with the current culture set to de-DE and check that the result is Vector4(0.5, 1, 0, 0). It should also check that fewer than four parts still fail as they do today.